Several error paths build an ExceptionWindow into a local variable only to call Show or ShowDialog on it on the next line. These one-use temporaries make the error handling noisier to read. Tidy them into the shorter form without changing which window opens, how, or with what text.

Right now, wherever an exception is reported, the code declares a local such as exceptionWindow, fills it with a new ExceptionWindow(ex) or ExceptionWindow(error, false, "Project loading failed"), and calls Show or ShowDialog on it immediately. The variable is never read again. The window is the same either way, so the local only adds a line. The same pattern turns up elsewhere too: the file saving and import handlers, the InUIThread error helper, SimulationsViewer, and the single-use Action locals passed to ForEach over RiskAnalyses. I'll tidy them all in one sweep so the style stays consistent.

My plan is to call Show or ShowDialog straight on the new window. I have to keep the modal and modeless calls exactly as they are, and keep the constructor arguments and caption strings the same. In the project-loading branch, HideWindowNow must still run first, and error = null must still come after ShowDialog returns. In the catch block, return false must still follow. Nothing here changes behaviour, so no new test is needed. A quick manual check that each error window still opens as before is enough.